The tab explorer task pane shows nothing but its title. It should list the open files: in Word, the open documents; in Excel, the open workbooks with their sheets. Choosing an entry should bring that document or sheet forward, so users can switch between files without leaving the pane.

Right now TaskPaneTabExplorerView's Initialize only sets its content to a TextBlock holding TaskPaneTitle. The view model holds just the title, so the pane has nothing to list and nothing to activate. I'll give the view model a Files collection and an ActivateCommand, and have its Initialize fill the collection from the application's open files. In Excel that means each workbook with its worksheets; in Word, each document. Word's document wrapper needs an Activate call for this. The view builds a TreeView bound to Files and runs the command when the selection changes. Keeping the logic in the view model means tests can drive it the way the view does, without any WPF.

For the Word test, I add a second document beside the fixture's, call Initialize, and activate the first entry. The test should pin down that both document names are listed in order and that the fixture's document becomes ActiveDocument again. The Excel test does the same for workbooks and sheets.